Pages that show localized alerts and labels reach the string resources through a short `Resources.AppResources` name. From some pages that name can resolve to something other than the app's resource class. Every page should reliably use the app's localized strings, including the licensing-failure page's "internet still unavailable" alert.

Right now the licensing-failure page's "internet still unavailable" alert reads its title, message and button text through `Resources.AppResources`, and the other view code-behinds do the same for their errors, confirmations, tips and empty-view text. How the short `Resources` resolves depends on where the page sits. A ContentPage probably inherits a `Resources` property of its own. This page also looks like it is declared outside the `MobileInventory.Views` namespace, since it names its base as `global::Xamarin.Forms.ContentPage`. Any namespace or member called `Resources` closer in scope can therefore shadow the app's resource namespace.

I will write the full `MobileInventory.Resources.AppResources` path at each use. A using alias would depend on every file having one, and renaming the resource namespace would touch far more code. The fully qualified name resolves the same way in every page. I need to apply this to every view that uses the short form, including the category, export, list-type and import/export configuration pages, and search for any I miss. The check is that the project builds and each alert still shows the same localized text as before.